Import releases the MS Project application and the active project it started or opened, but the fields still hold the released COM objects afterwards. A later call could then reuse a dead reference. After the import finishes, the released objects should no longer be reachable through those fields.

Right now the finally block of Import checks mineOpenedProject and applicationMyLoad, and it calls ComObject.Release on mActiveProject and mApplication only when this call obtained them. That ownership rule is right. The trouble is that afterwards the fields still refer to released COM objects. The doc comment even says so. Another method, or a second Import, probably checks these fields to decide whether an application or project already exists. It could then treat a released object as live and use it.

The fix is to set each field to null right after releasing it, inside the same conditional branch. A reference supplied by the caller is never released, so it stays in place. I'm not clearing the fields unconditionally, because that would drop the caller's objects. The doc comment needs the same update. The same pattern of release without clearing appears in the other import, export and update methods of the MSProject and MindManager wrappers, so I'm changing those too. A test should run Import with no prior instance and check that both fields are null afterwards. With a supplied application and project, the fields should still hold the same instances.